The mission list and article view code in the main menu has awkward spots. There is a ternary that returns a boolean literal, and a temporary scroll-position variable that is used only once. Tidy both so the menu is easier to read, without changing how selection or scrolling behaves.

In the mission loop, the button result is folded into selection with `clicked ? avail : false`. That is just the logical AND of the two values, so writing `clicked && avail` says the same thing more plainly. Selection still needs both a click and an available mission, so unavailable missions still can't be selected. The short-circuit adds no side effects because both operands are plain locals.

In the article branch, `articleScrollPos` copies `s_ArticleScrollPos` and is passed once to `GUI.BeginScrollView`, whose result goes straight back into `s_ArticleScrollPos`. Passing the field directly gives the same value and the same write-back, so the extra local goes. `rectContainer` and `contentSize` stay as they are. Nothing else in the file should depend on the removed local, though I'll check for other references. A test would check that clicking an unavailable mission leaves it unselected and that the article scroll position persists between frames.